Calling ToXML on a freshly created OutPAT, before OutPatId or Sex are set, throws instead of producing XML. A default patient should serialize, and its XML should load back through InitByXML with the unset id coming back as an empty string.

ToXML builds each element through XMLHelper.CreateSingleElement. For OutPatId and Sex it calls ToString() on the value first. Both appear to be strings. On a new OutPAT they are probably null, so the call throws a NullReferenceException before any XML is written. The other string fields, such as OutPatCode, PatName and InputCode, are already passed straight through. The calls that stay on ToString() are for value types like OutCardId and TreatTimes, which cannot be null. I'll pass OutPatId and Sex in directly to match the other string fields. I won't add null checks or use the `?.` operator at each call, because that would be inconsistent with them.

I still need to check how CreateSingleElement handles a null value. It should probably write an empty element, so that InitByXML reads OutPatId back as "" and not as null. The test should serialize new OutPAT() and check that InitByXML returns true. It should then assert that OutPatId is the empty string. The User model has a similar problem with an empty userClassId when it is initialised from XML, so it needs the same kind of round-trip test.